The login and sync tests are unreliable. The work-shift test passes without checking anything near midnight. Its outside-shift case only holds because the seeded shift happens to miss the current time. It also edits the phone's copy of the shift table instead of going through a real download. The sync count check hides a filtered query inside a string that is split on '='. The portal-login test asserts a raw null-reference alert. I want tests that check real behaviour at any hour, leave shared server data as they found it, and read plainly.

Today WorkShift_OutsideOrInBreakRefused_InsideOpensMenu returns early when the clock is under 3 minutes or over 1437 minutes into the day, so in that window it passes with no asserts. Outside that window, the first assertion depends on whatever shift tur_id 2 has on the server. The restore values I plan to use, 0.01 to 0.02, suggest the seed is a two-minute shift just after midnight. The test then edits Turno in the phone database with Fone(data).Execute and calls Menu again. That checks the app's reaction to local rows but skips the download path that normally fills them.

My plan is to have the test set the shift on the server with server.Rows and then run "tap download" followed by "tap DEMO DISTRIBUIDORA", so each case goes through sync. Hours are stored as HH,mm numbers: 13.25 means 13:25, not a fraction of an hour, and 0 means none. So I build them from the current minute with integer division for the hour and the remainder over 100 for the minutes. For the outside case I pick a window that cannot contain now and never wraps midnight. Before noon it runs from two to three hours ahead. From noon on it runs from three to two hours back. The in-shift case uses 0.01 to 23.59 with no break. The break case uses the same hours with a break from 0.01 to 23.59. I only pass a break end of 23.59 when a break start is given, otherwise 0.

Midnight needs care. 00:00 encodes as 0, which means none, so it falls in no shift. Rather than skip, I sleep: before minute 1 I wait until 00:01, and after 23:59:30 I wait until minute 1441, which is 00:01 the next day. The wait is computed as the absolute difference, so it is never negative. Times between 23:59:00 and 23:59:30 stay as they are. Whether 23:59 counts as inside an end of 23.59 depends on how the app compares hours, which I still need to check. I read m after the sleep, so the windows use the real current minute.

The server is shared through the fixture, and other tests call server.Carregado() and expect the seeded shift. So all three cases run inside a try, and a finally puts tur_id 2 back to 0.01 to 0.02 with no break. Only the first run logs in, with "tap home", "answer SIM" and the plantao user. The later ones only "tap LOGIN", since the stored user is still there.

The sync test keeps its table-to-table count loop, but MenuApp leaves the split string. Its filter, with its own '=' sign, only worked because of the split limit of 2. I give it its own assertion, passing "USER" to Conta as a $1 parameter. The filter becomes visible and no longer depends on the quoting inside a split string.

I am dropping PortalLogin_SendsNothing_ShowsTheAppsError. It matches "Object reference not set" in a MainPage alert, which fixes a crash message in place rather than any behaviour worth keeping. The resulting tests should pin down three things: refusal outside the shift, the menu inside it, and refusal during a break, each after a real download, at any time of day.